When a draggable item is dropped and the scene moves on to the next group, two things go wrong. The settings button group ends up hidden when it should come back into view. The item's sprite can also be left at the wrong sorting order. After a drop, the settings buttons should be visible and the renderer's layer should be back where it started.

In DrapItem, picking an item up raises renderer.sortingOrder by layerDrapSub, and BackupLayer lowers it by the same amount. BackupLayer has no guard, so if it runs when nothing was raised, or runs more than once, the order drifts below its starting value. I'll record, at the point where moving is set, that the layer was raised. BackupLayer will then return early unless that record is set, and it clears the record before lowering. This keeps the restore symmetric without tracking the original value, and it probably covers the children in OJChild too, since they are handled after the early return. In the drop path, GrButtonSetting is set inactive. It should be set active, because that group is hidden during the drag and has to reappear.

In the CareTests scenario I'll give the DrapItem a non-zero layerDrapSub of 5 and a GrButtonSetting object. After the full drag-and-transition sequence, the test should assert that GrButtonSetting is active alongside NG, that CG is off, and that the renderer's sortingOrder is back at 0.